Saving a bank account whose exchange rate has a fractional part should keep that exact rate, and the account list should return it unchanged. Today there is no check that a value such as 42000.5 survives a save and a list read. Other decimal amounts in the system, such as fractional quantities on invoices and inventory deliveries, are being covered in the same way. This matters because a rounded or truncated rate silently changes every converted amount.

The account helper in the bank account tests hard-codes rate = 0, so every saved account has the same trivial rate. A rate that is lost, rounded or cut to an integer anywhere between the request and the stored row would go unnoticed. I want a value with a large integer part and a fractional part, 42000.5, because it catches both a narrow column and integer truncation. I add an optional rate parameter to the helper that defaults to 0, so existing callers still compile and behave the same. I avoid adding a separate builder.

After the existing assertions on the first account, I save a second account, "0101-77", with that rate. I then call Get with take 10 and skip 0 and assert that the rate column is exactly 1 and 42000.5, in that order. The first account is saved with 0 but is expected to read back as 1, so the save probably replaces a zero rate with a default. The test fixes that behaviour too. The ordered comparison assumes the list comes back in insertion order, which is probably by id. I place these checks before the Update call so that the update does not disturb the rates being compared. The sales and inventory tests get similar fractional-quantity checks alongside this.